Pages that handle query, service and requirement IDs fail once an ID goes above 32767. Opening a query, picking a service in the grid, or editing or deleting a requirement with a larger ID throws an overflow exception. Any ID that fits the int variables and session values the code already uses should work on these pages.

In this page, GetQueryID and the grid item handler turn Session["CurrentQueryID"], QueryID.Text and the service ID in cell 0 into numbers with Convert.ToInt16. The result goes straight into an int, so the only thing the 16-bit step does is throw OverflowException above 32767 or below -32768. The Page_Load comment even notes that the unused GetQueryID call throws on non-numeric or oversized values. Other pages and user controls parse query, service request, use-case and requirement IDs the same way. They should all switch to Convert.ToInt32 together. Otherwise a page that writes a large ID into session would still break the next page that reads it back through Int16.

I'm keeping Convert rather than moving to int.TryParse. That way, non-numeric input still throws as it does today. The comments that cite the 32767 limit need updating so they only mention the non-numeric or empty case. The DBSelect and DBDelete method signatures probably already take int, but that still needs a look. A test should feed an ID such as 40000 through session and the grid cells and check that it round-trips without an exception. It should also confirm that non-numeric text still throws.